The upcoming-birthday query for active, non-deleted guests (`GetBirthdateData(dayNum)`) misses guests whose birthday is today. It also misses birthdays that fall early next year when the window crosses New Year. It should return every such guest whose next birthday falls between today and `dayNum` days ahead, counting whole calendar days. Without this, birthday reminders silently skip people.

Right now the filter builds a 'year-month-day' string from this year plus the guest's birthday month and day, and SQL Server converts it to a midnight datetime. It then checks that `getdate()` is no later than that value and that `DATEADD(dd, dayNum, getdate())` is no earlier. `getdate()` carries the time of day, so a birthday today is already "before now" at midnight and drops out. The constructed date is always in the current year, so in late December a birthday in early January never matches; the existing test even hedges on `soon.Year == DateTime.Today.Year`. Building dates from strings also risks a conversion error for a 29 February birthday in a non-leap year.

I'll compute the birthday's anniversary arithmetically with `DATEADD(yy, DATEDIFF(yy, GestBirthday, getdate()), GestBirthday)`. DATEADD clamps 29 February to the 28th instead of failing. I'll compare it to today's midnight, `DATEADD(dd, DATEDIFF(dd, 0, getdate()), 0)`, with a half-open upper bound at midnight `dayNum + 1` days out. That makes both today and the last day inclusive. I'll OR in the upper-bound check against next year's anniversary to handle the wrap. The `NewGestBirthday` display column stays as it is. The test should add a birthday today and assert it appears, and assert the tomorrow case unconditionally. It should keep the 20-days-out exclusion.